In Target Memory Search, hex bytes or a string typed into the search grid are sometimes ignored or fail: searching with what the user just entered doesn't reliably use it. The search, and the data-size mask, should always use the text currently shown in those cells.

SetMask, GetOpcodeData and GetStringData read gcSearchData cells [1,2] and [2,2] through CellValue cast with "as string". That cast quietly returns null if the stored value is not a string. Whether CellValue also lags behind the displayed text when a cell is filled through Text, in code or by a test, I still need to confirm. A null is not caught by GetOpcodeData's comparison with string.Empty, so the opcode parsing probably receives null instead of taking the empty-pattern path. GetStringData would hand null on to the search as well.

Reading the cell's Text property gives me the displayed string directly, so I switch all three reads to it. That seems better than null-coalescing CellValue, because it would still miss text that is shown but not stored. The empty-cell case should then go through the existing string.Empty check. A test should set the cells' Text, run a search for hex bytes and for a string in written target memory, and check the hits.